The run-history lists for assessments, GPO scans and statistics do not compile. Each one picks the latest run id, the fallback delta baseline and the baseline's timestamp by using the element names `id` and `timestamp` on the row tuples, and those names apparently do not match how the row tuples are declared. Please get these three lists building again without changing what they do. The newest run stays "latest". The second-newest run stays the default baseline when none is picked. A missing baseline still shows "(unknown)". With only one run, the list should still report that there is nothing to compare against.

Three methods build run lists in the same way. Each reads the newest row's id into `latestId`. Each takes `baselineId` from its own stored field (`_deltaBaselineRunId`, `_gpoDeltaBaselineRunId`, `_statsDeltaBaselineRunId`) when that field is above zero. Otherwise it uses the second row's id, or -1 when there is only one row. Later, when `baselineId` is positive, each method calls `FirstOrDefault` on the rows to find the baseline row and puts its timestamp into a label, with "(unknown)" as the fallback. All of this reaches the tuple fields as `.id` and `.timestamp`.

The problem is probably in how the row tuples are declared. The `foreach` loops deconstruct rows by position, as (idVal, timeStr, …), and that works whatever the elements are called. The member accesses only work if the tuple type carries exactly the names `id` and `timestamp`. I still need to look at the helpers that return these rows to confirm their declarations. The accesses fail to resolve either way, which is why these lists do not build. Other parts of `MainForm` are being adjusted at the same time for similar build reasons: tuple fields read as `Item1`/`Item3`/`Item4`, named arguments dropped, and the newer dialog and task members replaced.

I will use the positional `Item1` and `Item2`. Every value tuple exposes these regardless of element names, and the deconstruction order already shows that the id comes first and the timestamp second. I could rename the elements at each row source instead. That would mean touching query code, and possibly other callers, that I have not checked. The positional form stays local and matches how the `_acceptedRisks` entries are now read elsewhere. The cost is that it is harder to read, so the existing comments about the baseline fallback carry more of the meaning.

The edge cases must behave the same as before. If a stored baseline id matches no loaded row, `FirstOrDefault` returns a default tuple whose `Item2` is null, and the `??` still produces "(unknown)". With a single row and no stored baseline, `baselineId` becomes -1. The `baselineId > 0` check then skips the lookup, and the "only one run" path stays as it is. The rows must still arrive newest first, or index 0 and index 1 stop meaning "latest" and "previous". The change relies on that ordering but does not create it.

A test should load two or more runs into each of the three lists with no baseline set. It should check that the second-newest run's timestamp appears in the baseline label and that the newest run is marked as latest. A second case sets a stored baseline id that matches no row and expects "(unknown)". A third case loads a single run and expects the one-run message and no baseline lookup.